The digital-output routines in this file still return error codes and call helpers from an older, inconsistent scheme: `Error.CMD_FORMAT_ERR`, `Error.CMD_NOT_SUPPORT`, `Error.SUCCESS` and `Protocol.toBinary`. Other I/O files are being moved to a single set of result codes, and the bit-splitting helper now lives elsewhere. Mixed codes leave callers unable to treat failures the same way across modules.

Bring this file into line with the rest. A malformed reply should read as a response-check failure. A missing offline command definition should read as a timeout. Success should be the common no-error value. Nothing about how values are read, parsed or written should change.

This file holds the DO read and write paths: host watchdog status, DO value readback, power-on value get and set, and the safe-value comparison. It covers both DCON and Modbus, online and offline. Right now it mixes conventions. Format failures return `(short)Error.CMD_FORMAT_ERR`. A missing offline command (`GetCmd` or `SetCmd` giving an empty string or a negative checksum) returns `Error.CMD_NOT_SUPPORT`. The `'!'` success branch returns `Error.SUCCESS`. Unpacking an integer into per-channel bits goes through `Protocol.toBinary`.

The companion files are converging on one `ErrorCode` enumeration. They already use `ErrorCode.NoError`, `ErrorCode.ResultStrCheckError` and `ErrorCode.TimeOut`, and they call `Utility.toBinary` for the bit unpacking. The counter and user-define-type code already map a failed offline `SetCmd` flag to `ErrorCode.TimeOut`, and a bad leading reply character to `ResultStrCheckError`. I want the DO code to follow those same mappings, so callers that compare against `ErrorCode` values get consistent answers from every module.

The mapping is mechanical. Each `CMD_FORMAT_ERR` becomes `ResultStrCheckError`. That covers the watchdog-timeout branches (the `OnIOConfigEvent` notice stays as it is), the too-short DO responses, and the non-`!`/`>` replies. Each `CMD_NOT_SUPPORT` coming from the offline command table becomes `TimeOut`. That seems odd at first, since nothing timed out. But it matches how the sibling files already treat an offline flag below zero, and adding a new code here would break that consistency. `Error.SUCCESS` becomes `NoError`. Every `Protocol.toBinary` becomes `Utility.toBinary` with the same three arguments: the value, `io.module.doCh`, and the target bit array.

I am deliberately leaving alone the places that already assign a literal `err = 0`. That value presumably matches `NoError`, so rewriting them adds churn with no benefit. The control flow also stays exactly the same. Early `return` statements stay early returns, and paths that only assign `err` keep assigning it, including the branch inside the DO readback where a short response sets `err` but falls through to the binary conversion. Tightening any of that is a separate change. The numeric value of `ResultStrCheckError` may differ from the old `CMD_FORMAT_ERR`. If any caller compares against a raw integer instead of the enum, its behaviour shifts, so I still need to search for such comparisons. I also need to confirm that `Protocol.toBinary` has no other callers before anyone removes it. I should not assume `Utility.toBinary` fills bits in the same order; I'll verify it matches.

The rest of the file should keep compiling once `Error` and `Protocol.toBinary` are gone. I'll grep for any remaining `Error.` references I missed. `Protocol.ModbusByteToStr` and the `(int)Protocol.Modbus` comparison are untouched and still need `Protocol` to exist.

For tests, I want to pin down the following:
- An offline module whose command table lacks `DO_POWER_ON_VALUE` returns `ErrorCode.TimeOut` from both the power-on getter and setter.
- A simulated reply starting with something other than `!` on the power-on set returns `ResultStrCheckError`, and a `!` reply returns `NoError`.
- A DO readback reply with too few hex digits yields `ResultStrCheckError`.
- For a known value such as 0x05 on an 8-channel module, the bit array comes out with the same bits set as before, on both the DCON and Modbus paths.